The service's job for the SMEV 29 queue has no way to record its status. The shared status-reporting code recognises FNS, GASU, GEPS, notification and log-cleanup statistics, but not SMEV 29 statistics, so that job's state and errors never reach the service-state table. Operators cannot see whether SMEV 29 processing is running or failing. It should report its state and errors like the other jobs do.

The statistics-handling class keeps one private field per kind of statistics. Its constructor checks the incoming object with a chain of `is` tests and stores it in the matching field. Later, a second chain picks a reporting method based on which field is non-null; GEPSClean is one example. Each of those methods sets State, fills Error, serialises the statistics and calls Helper.WriteTextToBase with the job's WindowsGTNExpertServiceStateConst id. Smev29Statistics fits none of these branches, so its object is quietly dropped and nothing gets written. The fix is to follow the existing pattern with a field, a branch at the end of each chain, and a StatusSmev29 method that writes under the Smev29 constant. I considered a generic path over a common base type, but every existing job has its own method and id. Refactoring all of them is a larger change than this needs.

For the error text I reuse the existing truncation: serialise once without the error, then cut the error to maxLenght minus that length. Two things still need checking: that the Smev29 constant and the Smev29Statistics type exist elsewhere, and that the SMEV 29 job actually builds this object. A test should run a SMEV 29 pass against the stub and then check that the state row for that id holds the serialised state, including a truncated error when one occurs.